The client restates the server's tick length as bare literals (0.05f, 20f, 1f / 20f) in dozens of places when it converts ticks to seconds or seconds to ticks. If the simulation rate ever changes, these copies go stale without any warning. Every such conversion should come from one shared definition of the tick rate.

In this file the projectile code turns ticks into seconds by multiplying by 0.05f three times. The wind-up hold is WindUpTicks(strike.Animation), the entity throw's flight is strike.TravelTicks, and the character bolt's flight is swing.TravelTicks. Other client files do the same with 0.05f, 20f or 1f / 20f. One item-definition comment says 0.05 restates ServerTick.FixedDeltaTime only because ClientGame cannot compile Networking code. That is the real cause: no tick constant is reachable from both sides. So the fix is a shared SimConstants with TickDelta and TickRate that every caller reads. Adding a per-file constant would just keep the scattering going.

The behaviour should stay the same. TickDelta has to equal 0.05f exactly. I'll keep an explicit (float) cast where the code divides by TickRate. Lower bounds like the 0.05f flight and fall floors are minimums, not tick conversions, so I'll leave them as they are. Comments that describe the rate with worked examples can stay. A test should pin TickDelta × TickRate == 1 and check that 10 travel ticks still give 0.5 s.